The interop wrappers for two iterator classes nested in KeepersEncampAbility are incomplete. The wrapper for the Undo iterator cannot hold the native field and method handles it is meant to resolve, so the file probably does not build. The wrapper for the WarnForNoBuildingSlot iterator never resolves its native class or handles, so any use of it would hit unset pointers. Both wrappers should resolve their native class and every field and method handle exactly once, like the matching iterator wrappers in the other ability classes. Undo and the no-building-slot warning must then work when called from managed code.

Each nested iterator wrapper here follows one pattern. It has a set of private static readonly IntPtr slots, one for each native field and method. A static constructor fills those slots through Il2CppClassPointerStore, IL2CPP.GetIl2CppNestedType, GetIl2CppField and GetIl2CppMethod. The accessors and method stubs then read the slots. In _Undo_d__18 the doc comment says a member resolves the native class and every field and method handle once, but the class declares none of the slots. Anything that assigns or reads them refers to names that do not exist, so the file probably fails to compile until they are declared.

For _Undo_d__18, the slot set follows from the iterator's shape. The fields are <>1__state, <>2__current, <>3__match, <>3__node, <>4__this, <>l__initialThreadId, match and node, plus <>8__1. That last name is unclear to me, but the resolver probably looks it up by that name, so I keep it. The methods are .ctor(Int32), MoveNext, Dispose, Reset, the two get_Current variants and the two GetEnumerator variants. I will name each slot with the same mangled convention the other wrappers use, such as NativeFieldInfoPtr___3__match and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0. Then the existing resolver and accessors bind to them without any rename. I still need to check the resolver's assignments one by one against this list, so that no slot is missing and none is extra.

_WarnForNoBuildingSlot_d__16 has the opposite gap. Its slots are declared, but nothing assigns them, so every one stays zero. I will add a static constructor in the same form as the ones being added to RecruitAbility, RatSmugglersMoveAbility and LeagueOfAdventurousMiceAbility. It looks up the nested type "<WarnForNoBuildingSlot>d__16" under KeepersEncampAbility's class pointer and calls il2cpp_runtime_class_init. It then resolves <>1__state, <>2__current, <>l__initialThreadId, stateData, <>3__stateData and <>4__this, followed by the eight methods. I considered resolving handles lazily inside each accessor instead, but every sibling wrapper uses an eager static constructor. Keeping one shape makes the wrappers easy to compare, and the handles are immutable after lookup anyway. The constructor assigns NativeFieldInfoPtr_stateData and NativeFieldInfoPtr___3__stateData, so I still need to confirm that those two slots are declared in this class.

The method lookups pass explicit signature strings. Examples are "System.Collections.Generic.IEnumerator<Canis.actions.Action>.get_Current" returning "Canis.actions.Action", and .ctor taking "System.Int32". These must match the native metadata exactly, because a mismatch only shows up later as a zero pointer. The nested type name has to keep its angle brackets. The "d__16" and "d__18" suffixes must match the native ordinals, because swapping them would silently bind the wrong iterator.

I am also dropping the using for tuber.entities. Nothing in these wrappers appears to need it, and the file already aliases Action to Canis.actions.Action. I still need to check the rest of the file before removing the import, in case some member depends on it.

A test should force the static initialization of both nested types and assert that the class pointer and every field and method handle are non-zero. It should then drive each iterator end to end: construct it, call GetEnumerator, step MoveNext to completion and call Dispose. Reading Current along the way should return Canis.actions.Action instances without faulting.